Several button-handling branches in the calculator's input logic declare a local `CalcButton cb` from the button's tag but never use it. These dead declarations clutter the code and produce unused-variable warnings. The handlers should be cleaned up with no change in calculator behaviour.

In four places in the button-press handling, the code casts `btn.Tag` to `CalcButton` into a local `cb`, then immediately peeks `calcStack` and branches on the peeked value's `BType`. Within the lines I'm touching, `cb` is never read. This is true in both branches that run when the stack is non-empty, in the else branch, and in the block before the "number followed by an operator and then =" logic. The casts look like leftovers that now only cause compiler warnings and mislead readers.

I'm deleting just those declarations. I'm not refactoring the handlers, because the stack logic is the part that matters and it should stay as it is. One thing I still need to check is whether any code later in those scopes refers to `cb`. If it does, the build would fail, so compiling is the real test. There is one side effect to note: the cast would have thrown if `Tag` weren't a `CalcButton`, and that implicit check goes away. Existing calculator tests, such as 5 * = giving 25, should pass unchanged.